The HDR gamut mapping validator needs the hardware pipes put into a native-panel state before it measures. That means adaptive backlight and all corrections off, unity tables loaded, and the run's backlight level applied. Without this, validation measurements would include leftover corrections, and the panel's inherent gamut could not be characterized.

This file already has per-stage configuration helpers that return RESULT, such as ConfigurePartialFillRatioForHDRCalib. None of them prepares the pipes for the gamut mapping validator, and the HDR sequence now being wired up through the new Run methods needs one. The low-level work is already available as Module1.ehx, which takes the context pipe and a backlight level. The name is unclear, but it is the routine that puts the pipes into native state. So I'll write a thin public static wrapper. It passes calibrationConfig.backlightLevel through, returns ehx's RESULT unchanged, and reports a status line saying the pipes are set for the native panel at that level.

The observer and the log writer are both optional, so each gets its own null check. For the log I'm using System.IO.StringWriter, which matches the other file's move away from the std.ek* log streams. A test should check that the RESULT from ehx comes back as is, and that null observer or null log both work without error.